The add-in's tests run under Mono, and two of Visio's moments never happen there. After a test makes or opens a document, Visio's idle moment never comes, so the add-in does not hook the new document's events before the test moves on. When a test fills in a file dialog, it may close the dialog before the folder has been read, and the process then ends. Tests need both moments to happen reliably, as they do for a real user.

The shared test helpers today make the add-in by its ProgId and call a control's protected methods. Each fixture adds or opens a document and then goes straight to VisibleVisioDocument.GetInstance or to dropping shapes. In real use, Visio raises VisioIsIdle once its message loop runs dry, and that is when the add-in hooks the new document's events. Under Mono, DoEvents never raises the Windows Forms Idle event, so that step never happens. I plan a helper that calls Application.RaiseIdle with empty args, and I will call it right after every Documents.Add and after OpenVisioDocument, across the repository, docs, modelling, API and start fixtures.

The file dialogs cause the other failure. Mono's file dialog reads its folder on a worker thread, and if the dialog has already closed when that thread hands over its list, the process dies. A second helper walks the dialog's controls recursively. For each one whose type is named MWFFileView, it reads the private "vfs" field and that object's private "worker" Thread, joins it for up to 30000 ms if it is not null, and then pumps DoEvents so the list is delivered while the dialog is still open. Reflection on Mono internals is fragile, but there is no public hook for this. Every dialog answerer calls it before it types a name and clicks Open or Save.

One more timing issue belongs in the same change. The transaction-progress test can miss its window when a save finishes too quickly. I will hold the save at TransactionStarted on a ManualResetEvent until the window has been inspected, with a 30000 ms wait so a failure cannot hang the run. The test should then see exactly one row.